Clicks in the left drawer tree are handled inconsistently. Clicking a leaf that is not yet selected runs the selection handling twice. Clicking a collapsed parent that is already selected does not leave it expanded. Each click should be handled exactly once, and a clicked parent should end up expanded.

The click handler first sets `treeViewItem.IsSelected = true`, and only then checks whether `treeView.SelectedItem` matches the clicked item's `DataContext` (or the item itself). That check runs after the selection is made, so it is true whenever the click selected the item. As a result, `LeftDrawerItemsTreeView_SelectedItemChanged` is raised manually even when the framework has just raised it for a new selection. A newly clicked leaf is therefore handled twice. A collapsed parent that is already selected gets exactly one manual raise. The handler probably toggles expansion, so that single raise reverses the expansion set earlier in the click handling.

My fix is to record `IsSelected` before assigning it, and raise the event manually only when `wasSelected != HasItems`. This gives four cases. A leaf that was already selected gets one manual raise, since the framework raises nothing. A new leaf gets only the framework's raise. A newly selected parent still gets two raises, so the toggles cancel and the expansion stays. An already-selected parent gets none, so the expansion also stays. I will spell this out in the comment. Tests should cover all four cases: count how many times the handler runs for leaves, and check that parents end up expanded.